When this grid-style panel in CalleVex.UI.Controls sits inside a horizontally scrolling parent, it reports an infinite desired width, because it hands back whatever width it is offered. Layout should get a finite desired size in that case so the panel works in scroll viewers and other unconstrained containers.

MeasureOverride reads the Columns value, takes availableSize.Width as the desired width, and works out the row count as the ceiling of children over columns. It then returns a height of 16 per row. The comment at the end admits the weak spot: a scrolling parent measures with infinite width, and the panel passes that infinity straight back. Layout cannot work with an infinite desired size. The fix is to report zero width when the offered width is infinite and to keep returning the offered width otherwise.

I could have tried deriving a width from the children's desired sizes or from the column count. The panel has no intrinsic per-column width, though, so zero is the honest answer, and the height logic stays untouched. I'll update the trailing comment to match. A test should measure with infinite width and expect width 0 with height 16 × rows, and measure with a finite width and expect that width unchanged.